The business-logic class that owns the soldering-station list and its Modbus access is called BelreRia. The name is unclear and says nothing about what the class does. Every window, background worker and test that touches stations goes through it, so the name shows up across the codebase and keeps confusing readers. I want the class, and the BusinessLogic property that exposes it, renamed to something that describes its job. It should sit alongside the other quick-access helpers such as QuickSerialPort and QuickUsers. Behaviour must stay exactly the same, and the project must still build with all tests passing.

BusinessLogic exposes several quick-access singletons: QuickSerialPort, QuickUser and QuickRunWindowSetting. It also exposes one oddly named one, BelreRia. That object holds the Solderings collection and the ModbusSoldering transport. It also has ModbusWrite_SettingTemperature, Update_AllBytes, Update_SerialNumber, SaveToDb_Single and SaveToDb_All. The name is unclear, and a Chinese comment next to a field of this type calls it the overview of the soldering machines. Its real job is managing the set of stations. QuickSolderings follows the pattern the neighbouring helpers already use, so I'm going with that.

This is a pure rename. I won't split the class or change its members. Every method and property keeps its current name and signature, and only the type name and the BusinessLogic property become QuickSolderings. Call sites then need only an identifier swap. The tests stay a check on unchanged behaviour instead of testing new behaviour. Splitting off the Modbus part is tempting, but it would mix a structural change into what should be a mechanical one.

A lot has to change together. Most of the workers take the object as a parameter. WorkerReceiveReadSlaveAddress.DoWork takes it as ViewModel.BelreRia belreRia, and WorkerFindSolderings, WorkerUpdateSolderings, WorkerCheckAlarm and WorkerUpdateIsConnectedStatus take it too. These parameters get the new type and a quickSolderings name. The main window and the edit window each keep a _belreRia field, and I'll rename it to _quickSolderings. Those fields feed the DataGrid ItemsSource, the null check in UpdateUIDataGrid and the save actions. They are also passed to FindSolderingWindow and the TotalSolderings High, Mid and Low authority windows, whose constructors probably take the type as well and need updating. The class file may need renaming to match, and XAML or other references to the old name still need a search.

There are a few edge cases for a rename like this. Reflection or string-based lookups, serialized type names and XAML bindings would not be caught by the compiler. I need to grep for "BelreRia" as text and not rely on the build alone. Local variable names like belreRia in lambdas should be renamed too so the old term doesn't linger. The BusinessLogic property rename breaks any outside consumer, but the app and the tests seem to be the only users.

In the test fixture, ManagerFixture.Station looks up Logic.BelreRia.Solderings by SlaveAddress, and ManagerTests keeps a _belreRia field. Both move to QuickSolderings, and the assertions stay the same. The tests should go on checking what they check today. Discovery marks station 1 as in use and connected and reads a serial number starting with "TS1200". A setting temperature of 320 round-trips through Update_AllBytes, and a write to station 2 fails. An ESD status bit sets HasError. The tech-temperature alarm sets and clears. Address announcements reconnect one station while a silent one drops its connect status. If these all pass unchanged after the rename, that is the evidence nothing behavioural moved.

Once it compiles, I'll do a final repository-wide text search for the old identifier in both casings. That covers comments, designer files and resources, so the name is fully retired.